On the room board, a credit stay booked at the front desk cannot be told apart from other stays on its room's tile. Staff need such stays marked 线下信用住 so they can see which rooms carry desk credit. The behaviour should be pinned by a server test.

The board tests check what each room tile reports: they check in a vacant room, read the board, and look up fields by key, as the yu_e test does. No test covers the order_type field for a desk credit stay. That is an order whose t_u_order.order_type is '6' and which has no platform order number. Whether the board code already turns this into 线下信用住 needs a look. If it does not, the tile mapping has to change as well, and it must not mark platform credit orders, which carry an order number.

The test checks in one vacant room through CheckIn. It then sets order_type to '6' directly with DataMapper.Execute. This avoids a separate credit-stay check-in flow that the helpers may not offer. Because the order came from a plain desk check-in, it probably has no platform order number, which makes it the offline case. The test asserts that Tile(Board(), room)["order_type"] equals 线下信用住. It is tagged Server like its neighbours, since it needs the database.